Strengthening an equipment item that is already at the strengthen table's top level has no test today. A blade at that cap, held by a character whose level is still above it, should not be upgradable further. Clicking upgrade should show notice 8156 and send nothing to the server. Without a test, a regression here could go out unnoticed and let the client send a request for a cost row that does not exist.

The existing tests in this class cover the normal strengthen flows. They enter the main scene with cached units, open the character panel, go to Equip, and read the result tips. None covers what happens when the item's next level has no cost row. Per the comment I'm writing, the table caps at level 10 (const 16), while Ann is at level 12. So the character-level limit does not apply, and the only thing that stops the upgrade is the missing row. The button probably checks that row and shows tip 8156 instead of sending. That needs pinning down so the case does not fall through to a network call.

I set up gold of 50000 plus a stack of each material, so a failure cannot come from lack of money or items. I equip item 801 at level 10 on soul 501 and follow the usual navigation into the upgrade panel. Before clicking upgradeBtn, I record login_channel_unit.preCode. After the click, I assert that the last tip is "Notice #8156" and that preCode has not changed, which shows no request went out. Checking only the tip would miss a client that both tips and sends. No other file needs to change. The test then calls Close() for cleanup, like its neighbours.